When one clerk is asked to stop work while other clerks still have behaviour messages waiting in the queue, the stopped clerk can later ignore a message sent to it afterwards. Stopping work should discard only that clerk's own messages pending at that moment. Messages meant for other clerks must not affect what it accepts next, so a stopped clerk reliably takes its next order.

A clerk stopped through HospitalManagerSystem.AskClerkStopWork is supposed to lose only the messages queued for it at that moment in BehaviorMessageCenter. When other clerks also have messages queued, though, a message sent to the stopped clerk afterwards can apparently be dropped too. My guess is that the discard step is scoped by something global to the queue, such as a count of everything pending, instead of by recipient. Other clerks' messages then inflate what the stopped clerk throws away, and its next real order gets swallowed. I still need to read the discard path in the message center and the stop-work call to confirm this. The fix should tie the dropping to the stopped clerk's own entries at stop time and leave other clerks' queued messages exactly as they are, rather than tweaking frame timing.

The test puts two clerks on duty, w1 and w2, and queues two DO_NOTHING messages for w2. It stops w1 and runs a frame, then sends w1 a single DO_NOTHING and runs another frame. It then asserts that w1's mainAI, read as a BehaviorComposite, has currentState NullBehavior, which shows the new message was taken. Putting more than one message in front of the other clerk matters, because it is the other clerk's backlog that would make the stopped clerk over-discard.